In ForParentsButtonBehaviour, the BuildingScrollBehaviour found in the scene is held in a variable called `cam`, as if it were a camera. That misleads anyone reading the parent-lock check. The variable name should say what the object is, and behaviour must stay exactly the same.

The handler looks up the single BuildingScrollBehaviour with FindObjectOfType. It then opens the parent lock only when LoadingScreenScript.isInstanceNull() holds and the object's state is not BuildingScrollBehaviour.State.ANIMATING. The comment above the check already speaks of the building scrolling, but the local variable is named `cam`. Someone reading the check could easily think it tests a camera's animation state. I am renaming the variable to `building` so it matches both the type and the comment.

This is a rename of one local, so the lookup, the condition and the call to ParentLock's BringParentLock stay the same. The missing null check on the found object also stays; if no BuildingScrollBehaviour exists, the code still throws as it does now. Only this file changes in this effort, and the same `cam` naming for this type probably appears elsewhere, so those places still need a look. No new test is needed; the existing behaviour of the parent lock should simply keep holding.